When the fused PET/SSD 3D view is rendered after windowing changes, the viewer can draw with stale window width/level values, so the image and the WW/WL readout can disagree with the scene's settings. The render and readout should reflect the newly computed windowing immediately.

Right now, after computing mSVal2 and mSVal, the code calls _image3D.ApplyWindowing, then immediately _image3D.Render(cell) and cell.GetViewer()?.UpdateWWWL, and only afterwards writes WindowWidth and WindowLevel onto cell.ActiveScene. If the render or the viewer's WW/WL update reads anything from the active scene, and probably one of them does, it still sees the previous values. Only on the next redraw does the image catch up.

The fix is ordering: assign cell.ActiveScene.WindowWidth and WindowLevel first, then render and update the viewer. I prefer this to passing the values into Render separately, since the scene is the shared state other code probably reads as well. The slider handler rewiring after this block stays as it is. Other paths that set windowing and then render still need a look for the same ordering mistake. A test should check that when Render runs, the active scene already holds the new width and level.